When an app update moves its data folder, progress is at risk. Status loads from the new folder, but saving it afterwards (for example a new best score through SaveAllStatus) may not reach that folder. The next launch then loses it. Saves should always go to the current data folder.

The boot test already covers a round trip: save, call DataManager.ResetInstance, load again, and check the board count, best score and board title. It never covers the data folder changing between runs, which is what happens when an update relocates Application.persistentDataPath. I suspect the status file path is fixed once, at construction or load time, or stored with the loaded data. Saving would then still target the old location after a move. The fix I want is to work out the save location from the current persistentDataPath at save time. I prefer that to migrating or copying files, because the data already comes with the folder.

The test moves Dir to a sibling folder and points persistentDataPath there. It resets the manager, sets a best score of 5678, calls SaveAllStatus and resets again. It then asserts that 5678 comes back. At the end it moves the folder back to Dir so cleanup and later assertions still find the folder where they expect it.